When adding missing objects for a report, gf_add_missing_objects checks whether an object already has saved settings. That check counts ReportSetting rows across every report. So if any other report has settings for an object of the same name, the object is wrongly treated as already configured for this report. The check should count only the settings of the report being processed.

Inside the loop over lsa_CobjNames, the select counts "Name" in "ReportSetting" where Upper("Name") is like Upper of the object name plus '.%'. The count goes into ll_total. Nothing in the query limits it to one report. Object names such as common control names probably repeat across reports, so a setting saved under another report makes the count non-zero here. The object then gets skipped when it should be added. The function already receives as_report, so the cleanest fix is one more condition, "Report" = as_report, in the same statement. Filtering the rows afterwards would be worse, and running a separate query would be wasteful.

The statement is built from string fragments with the bind values placed between them. So I extend the second fragment to end with the "Report" comparison, plus a trailing empty fragment. as_report goes into both the inner value array and the outer argument array, in the same order as its placeholder. The into-list and the Long result type stay as they are. I also update the comment. A test should set up settings for the same object name under two reports and check that the count for one report ignores the other's rows. It should still match names case-insensitively.